Building a random set hangs the game when the sound pool has fewer than four distinct names: drawing four different images for a round never finishes. Such a set should still be created, with names repeating when necessary. An empty pool should yield an empty set, not a hang.

For each round, the random-set builder draws four image names from allRounds. Whenever a drawn name is already in imagesCurrentInRound it draws again, and it keeps doing so until it gets a new name. The existing comment admits the flaw: with fewer than four distinct names the retry loop can never finish. If allRounds is empty, GetRandomString has nothing to return, so the outer loop should not run in that case either. I could reject small pools up front or lower the number of choices. I would rather keep four slots per round and stop retrying once imagesCurrentInRound.Count has reached allRounds.Count, at which point a repeat is accepted. I also guard the round loop on allRounds.Count > 0 so that an empty pool produces zero rounds.

The remaining question is whether allRounds can hold duplicates. If it can, Count overstates the number of distinct names, and this should be checked. A test should build a set from two sounds and assert that every image belongs to {Dog, Cat}. It should also assert that an empty Sets yields a set with Count of zero.